The generated model classes, including the Nclp record, are cluttered with casts that do nothing: `(object)` on both sides of a reference comparison, `(string)` around expressions that are already strings, and similar casts in the serializers, XML readers, property setters and form bindings. They trigger redundant-cast analyzer warnings and make the generated code harder to read and review. The code should read cleanly without those casts. Behaviour must stay exactly the same: event subscription, the comma-joined text summary, XML attribute output and parsing, and date picker binding.

In the PropertyChanged add and remove accessors, the compare-exchange loop checks `(object) loc_prev != (object) loc_cur`. The test must stay a reference comparison, because the loop is asking whether CompareExchange swapped the same instance it read. `loc_prev` and `loc_cur` are probably both typed as the handler delegate. If I drop both casts, `!=` binds to the delegate equality operator, which compares by value, not by reference, and that changes what the loop tests. So I drop only the left cast. With `(object)` still on the right, the compiler picks reference inequality and the behaviour stays the same.

In the method that builds the comma-joined summary, `(string) ("" + this.aktual)` and the same form for `plati_od` and `plati_do` are already strings, because concatenating with "" produces a string. A null nullable concatenates to "", so those entries are still dropped by the `o != ""` filter. The documented example, klic "A1" with aktual 2, should still give "A1, 2".

The same cleanup has to run through the related generated files. `WriteAttribute` calls lose `(object)` on arguments that are already strings. `ReadContentAsString` results lose `(System.String)`. The setters lose `as T` followed by `(T)` where the source probably already has the target type. The date pickers get `Model.plati_od` without a nullable cast. `string.Concat((object)plati_od)` should still resolve to the object overload, since the value is a nullable struct, but that overload choice still needs a look. Tests should cover three things. Subscribing and unsubscribing several handlers must still fire the right handlers. The summary string must be unchanged, including for null fields. Serializing a record to XML and reading it back must give identical attributes and values.